When the MPDisplay data path cannot be found, the setup dialog reports the problem and then closes itself while it is still being created. Anything that goes on to show the dialog ends up holding a form that is already disposed, and callers have to work around that. Separately, saving settings with no EPG channel group selected overwrites the stored ChannelGroup with a meaningless value. The missing-path case should close cleanly, and saving should keep the existing channel group.

When MPDisplayDataPath is null or empty, the constructor shows the "Could Not Locate MPDisplay Data Path" message box and then calls this.Close() straight away. Because the window does not exist yet, that close disposes the form. The caller then gets back a disposed object. The setup host copes with this by checking IsDisposed before Application.Run, but any other code that constructs the form and shows it would probably fail. I will keep the message box where it is and move the close into a handler on the Load event, so the form closes as soon as it is shown. That lets the host simply run a new MPD_Setup, and I will drop its IsDisposed check. Other places that create this form still need a look. A test should confirm that showing the form with no data path raises no disposed-object error and that the form closes right away.

When saving, the ChannelGroup value comes from GetChannelGroupId, and when nothing is selected in cmbx_EPG_Groups that call gets String.Empty. Whatever id comes back for an empty name is stored, which probably wipes out the group that was configured. I will call the lookup only when an item is selected, and otherwise write back EPGGroupId, the value that was loaded. Tests should cover both cases: saving with no selection keeps the loaded value, and saving with a selection stores the id that is looked up.